Two problems show up during play. After each game over the game re-initialises, and from then on every window event (close, focus changes, key press and release) is handled one extra time per game over, so pausing and other key actions fire repeatedly. Separately, when something throws inside the main loop, the game prints "Entering Debug Room...", resets the player to the first level, and then simply stops running, with no clue as to what went wrong. Window events should be handled exactly once no matter how many restarts happen. After an error the game should really keep going in the debug room and print the exception.

In the initialisation routine, `initalization()` subscribes `OnClosed`, `gainFocus`, `lostFocus`, `OnKeyRelease` and `OnKeyPress` to the window's events with `+=`. The game-over path calls `initalization()` again before `ascension()`, and the comment there admits it: each game over stacks another copy of every handler. A key press then toggles pause twice after one game over, three times after two, and so on. The simplest fix that keeps the re-initialisation flow is to unsubscribe each handler right before subscribing it. C# delegates compare equal when target and method match, so removing a freshly built `new EventHandler(this.gainFocus)` takes out the earlier subscription. On the first run, removing a handler that was never added does nothing. I could instead move the subscriptions out of `initalization()` into a one-time setup, but that means untangling what else the routine builds. Pairing removal with addition is local and clearly idempotent, and I'll rewrite the game-over comment to match.

The second problem is in `ascension()`. The run loop sits in a try whose bare catch resets the pause flag, sets `_manager.currentLevel` to 0, moves the player's sprite to the level's `_dscVec`, restores colour and HP, and then falls out of the method. So the "debug room" is set up but never played. I'll wrap the try/catch in a do/while controlled by a local flag. The flag is cleared at the start of each pass and set only in the catch, so after a reset the run loop starts again. A normal exit through `gameOver()` leaves the flag false and ends the outer loop.

I'll also catch the exception as a variable and write it to the console after the existing message. Otherwise the debug room hides every failure. One edge case: if the exception comes from something the reset touches, such as `getLevel()` or the player, the catch block itself could throw. That isn't addressed here. Another: if `run` is false when the loop resumes, the inner while skips and `gameOver()` runs, which seems acceptable.

A test should count how many times a key handler fires per event after one and after several game overs, expecting exactly one each time. A second test should force an exception inside `loop()` and check three things: the exception text is printed, the player is on level 0 with full HP, and the main loop keeps dispatching events and rendering instead of returning.